The clone tags on ForeignCurrencyCode and CurrencyExchangeRate across the event facades pass bare integers (1 and 2) to say which clone target a property belongs to. That is hard to read and easy to get wrong. Each target should be named instead, so the ordering intent is explicit wherever EnterPurchasesCloneTag and EnterSalesCloneTag are applied.

Today ForeignCurrencyCode is tagged with `EnterPurchasesCloneTag(CloneTypes.All, 1)` or the sales equivalent, and CurrencyExchangeRate with `..., 2)`. The second argument is a plain int, probably used to order or group which cloned property is applied first. A reader can't tell what the 1 or 2 means, and nothing stops someone typing 3 or swapping them. I'll use `CloneTargets.Target1` and `CloneTargets.Target2` instead, so the meaning is carried by the type. The attribute constructors for EnterPurchasesCloneTag and EnterSalesCloneTag still need a look to confirm they accept that enum. Any code reading the value back probably also needs checking, in case it compares against ints.

The same pair of properties appears in several event facades, some with both purchase and sales tags. Every usage has to move together, or the build breaks wherever the constructor signature changes. I'll keep Target1 on the currency code and Target2 on the exchange rate, matching the old values, so the rate is still handled after the code it depends on. A test should pin down that cloning a purchase or sales event copies ForeignCurrencyCode and CurrencyExchangeRate in that same order.